The shift summary (X report) can't be requested today. The summary logic expects a request that carries a shift id and a result holding the shift's running figures, and neither exists, so that part of the application doesn't build. Cashiers need these mid-shift totals, and callers need a clear answer when the shift id is unknown.

This queries file only holds the current-shift and cash-movement records. The summary handler already works out everything for one shift: cash in and out from the cash movements, and cash and card sales from payments whose sale has an issued invoice. It also computes expected cash, invoice totals, tax and counts. What it lacks is a request type and a result type. I'll add a request with just the shift id, answering a nullable result so a missing shift gives null rather than an error. The result is one positional record with the cashier, the opening data, every figure, a per-payment-type breakdown and the movement list.

For the breakdown I'll reuse the existing PaymentTypeSummary from the Shifts commands namespace instead of defining a near-copy. For movements I'll reuse CashMovementDto; it has no shift id, but the summary carries ShiftId itself. The parameter order must match how the handler builds the record, which still needs a check. Tests should cover null for an unknown shift, and that expected cash leaves card sales out: 100 + 50 + 10 − 5 = 155.